There is no error kind today for an invalid argument such as a bad email address at sign-up, for a stale cached remote listing, or for a local file that is redirected to hubiC. Callers need to report and handle each of these cases on its own, without borrowing a kind that means something else.

The three error-kind enums in this exceptions file only offer kinds like NotFound, AlreadyExists, TooWeakPassword, FileNotFound, IllegalName, FileInUse, DiskFull and BadFileEncoding, each followed by Unknown. So the account handler has no honest kind to throw when the API answers INVALID_PARAMETERS. Reusing TooWeakPassword would send users the weak-password message for a bad email. The indexer also wants to skip files redirected to hubiC quietly, beside ObjectNotExists, and needs a FileSystemError kind to test for. I am adding InvalidArgument, CacheMiss and RedirectToHubic, and I do not widen NotFound or FileNotFound, because callers branch on these kinds to choose messages and retries.

Each new member goes just before Unknown, so Unknown stays last as the unrecoverable fallback. This shifts Unknown's numeric value. I still need to check whether anything stores or compares these kinds as integers. Nothing in view throws CacheMiss yet, so I need to find where a stale listing is detected. Tests should check that INVALID_PARAMETERS maps to InvalidArgument with the invalid-email text, and that a RedirectToHubic file produces no indexing warning.